Several client test fixtures each carry their own loop for waiting on work off the main thread: a WWW loading a RawImage texture, a stub server receiving a request, a coroutine finishing. The loops use different iteration counts and sleep lengths, so the time each test allows varies for no good reason, and the same code is copied in many places. I want one consistent, shared way to wait for such work.

In this file, IconOnPage looks up the detail page's RawImage on every pass and steps Engine.Frame with a 10 ms sleep, up to 200 times, until it has a texture. The missing-icon test waits up to 100 times for server.Urls to fill. Other fixtures do the same with other numbers: 5 ms sleeps for thumbnails, and 3000 frames with 1 ms sleeps for coroutines. I'm moving this into the common base class as Until, a frame-and-sleep loop of up to 300 passes at 10 ms each, which gives roughly 3 s. TextureOf is built on Until. It lets fixtures drop their own helpers and loops, and some of them their System.Threading import. The bound is chosen to cover the slowest of the old waits.

Until does not fail when time runs out; it only stops waiting. The caller's assertions then catch a miss. That keeps the old behaviour where Assert.Null on an icon that never loaded is still meaningful after a 404. The tests should still check that the request path is "/missing.png" and that no texture appears, and that a fetched icon does show up.